The SqlCe fleet repository's simple data point class no longer compiles against the current SymProCommon library. Enums is now reached as a type rather than a namespace. The scaling enums use a NotApplicable member where this class expects None. Some type names here also seem to resolve ambiguously. In addition, the LINQ mapping falls back to the class name, but the table it should read is probably the Product_-prefixed one. The simple data point should build again and map to the right table, and its methods should still return empty results.

Right now DataPointsSVSimple imports Belmeto.SymProCommon.Enums as a namespace. It declares defaults of ModbusDataType.None, ScaleDivisor.None and ScaleDataType.None on its GetScaledValues override. Its bare TableAttribute() maps it to a table named after the class. The class only returns empty values. GetScaledValues always hands back a new empty ScaledStatisticalValues, GetScaledTabular returns String.Empty, and Class reports DataPointClass.simple. So the problem is in how it compiles and maps, not in its logic.

The causes follow from the common library's shape. Enums is now a type holding nested enums such as ExportMode, so the plain using directive becomes a using static. The scaling enums expose NotApplicable, and the sibling DataPointsSVGeneric is moving from phy, one and not_applicable to NotApplicable too. I use the same defaults so both overrides agree, and probably the base declaration uses them as well, which I should confirm. With these imports in place, SensorHistory, DailySVLogger and DataPoint.DataPointClass may resolve to more than one type. The import code now has to name Parser versus Repository types in full. So I spell out Belmeto.Logger.Repository.SymphoniePro.Types for the parameters and the full DataPoint path for the Class property. I prefer that over adding using aliases, because it matches how the generic class is written and keeps the override signatures plainly tied to the base.

For the mapping, I give TableAttribute the name Product_DataPointsSVSimple, matching the Product_DataPointsSVGeneric naming on the sibling. I still need to check the actual SqlCe schema. If the table is not prefixed there, every query through this mapping would fail at run time, not at build time. I leave ExportMode and applyFilters as they are. The override bodies are unchanged, so callers keep getting a non-null empty value object and an empty string.

Other code has to move with this. That includes the generic data point, the import path that now passes package into the mapping helpers and casts SequenceNumber and Source to int for GetPackage, and probably other files that still use the old enum member names or the namespace import. A test should pin down four things: the class's TableAttribute Name is Product_DataPointsSVSimple, GetScaledValues returns a non-null empty object when called without the optional arguments, GetScaledTabular returns String.Empty, and Class is DataPointClass.simple. A clean build of the solution is the first check.